Plans made as user plans (CR and UIS) cannot be saved and opened again like the factory plans. Their plan kinds should come back as themselves when a plan is written and read, so users can keep and reuse their own plans.

In this namespace, the XmlInclude list on the test plan base class leaves CrTestPlanUser and CrTestPlanUserUIS commented out. The note says their classes are not in the build yet. Because of that, XmlSerializer does not know these derived plan kinds, and a maker holding a user plan probably fails to serialize as XML, or fails to come back as the right kind. The user classes are now being brought into the build, so I enable both includes here. I make the matching change for CrManufacturerUser/UIS and CrInjectorUser/UIS, where the same kind of list sits. I am not adding a second way of registering types. The attribute list is how this code already declares every known plan kind, and it keeps the three hierarchies consistent.

PrTestPlanUser stays commented out, as do the other kinds whose classes are still missing. The new JSON plan files save the maker with TypeNameHandling.Auto, and they drop members marked XmlIgnore. Whether those files resolve the user types correctly still needs a look. A test should build a maker with a user injector and a CrTestPlanUser or CrTestPlanUserUIS plan. It should round-trip that maker through XmlSerializer and through Save/LoadFromJSON, then assert that the concrete plan type and its steps survive.